When a ball breaks into mini balls, the fragments fly off along a push taken from their own spawn position instead of carrying on the way the parent ball was moving. A ball launched straight ahead should split into pieces that keep going straight ahead. Touching the dead box should also only kill a ball when that ball is meant to be destroyable.

Right now the fragment code in BallEvents spawns each piece at a slightly jittered x offset and then calls AddForce with def.transform.localPosition as an impulse. The pieces are pushed toward wherever they happen to sit, not along the parent's motion. I want the impulse to be the parent's ballRigibody.velocity, so the fragments inherit its direction. I also want the DeadBox branch in the collision handler to run only when destroy is set. At the moment any contact with a DeadBox spawns the death particles, destroys the object and calls lvlMan.BallDeath.

In LevelTests I launch a ball with (0, 0, 0.5), let it split, and check that a MiniBall's velocity has x exactly 0 and z positive. That pins the inherited direction; the old localPosition push would probably have given a nonzero x from the random spawn offset. Because the dead-box path is now gated, the coin/level-complete test probably no longer gets BallDeath from DestroyBall alone, so I call lm.BallDeath() explicitly there. The still-ball test now advances with Scene.Frame(0.5f) rather than Scene.Run(0.5f); I still need to confirm how Frame differs and that the ball count still drops to 3. The tip tests are adjusted too, with taps and a single-trigger assertion.